GameScene exposes a public ControlsScreen field that exists only to hold the controls screen object as it is built. Keeping it publicly reachable invites other code to depend on it. The controls screen should stay a local detail of scene setup, and the class's public surface should shrink to match.

Right now GameScene declares a public GameObject ControlsScreen. During menu construction it assigns that field at the same moment it creates the local `controls` from Screen("ControlsScreen", false). Within the setup code, the local variable is what gets used. The field is just a second handle on the same object, and unlike the neighbouring screens it is not wired into `menu`. I want to drop the field and keep only the local. I could make it private instead, but that still leaves state nobody reads.

The risk is outside callers. Anything that reads GameScene.ControlsScreen will stop compiling, so I need to search the project for those references. Each one probably has to reach the controls screen some other way, for example through whatever `controls` is handed to later in setup. I'll also check for serialized references to the field. There is no runtime behaviour to pin down beyond confirming that the controls screen is still created and reachable from the menu flow.